The FixtureCharacterShow script and the fan challenge menu scripts spell types as .NET framework names, such as String, Int32, Single and Boolean, and pull in the System namespace just to do so. That clashes with the C# keyword style used elsewhere and makes the code harder to read. The wanted outcome is consistent C# keyword types, with no change in behaviour.

FixtureCharacterShow declares faceNames and shirtNames as String arrays. Its init method walks those arrays with Int32 counters, matching the team's menuSkinColour and shirtPattern to pick sprites. The only reason it imports System is for these framework type names. The C# keywords string and int are exact aliases for System.String and System.Int32, so switching to them compiles to the same thing. The serialized public fields keep the same underlying type, so Unity inspector data for faceNames and shirtNames should survive. With the aliases gone, the System using directive can go too. I still need to check that nothing else in the file, such as Math or Array, depends on it, because dropping it would then break the build.

The same sweep applies to the sibling fan challenge classes, replacing Single, Boolean and Int32 alike, plus probably more files in the menu code. I am deliberately not touching logic, including the loops that keep the last match and the fallback to index 0. No new test is needed. A clean compile, and the character sprites still showing for a known team, are enough to confirm nothing moved.